The C++ IntelliSense info provider should compile in a test project and be constructed directly there. Its file still imports a text-control namespace and declares its solution-component instantiation in an older style. The goal is a direct test proving the IDE's IntelliSense info reaches the backend.

Today CppIntelliSenseInfoProvider is marked with SolutionComponent, with InstantiationEx.LegacyDefault passed as the named Instantiation property. The file also imports JetBrains.TextControl.TemplateManager, which the provider probably does not use. InstantiationEx most likely lives in JetBrains.Application.Parts. So I import that namespace, drop the text-control import, and pass LegacyDefault as the attribute's positional argument. I could add a TextControl reference to the new test project instead, but that only carries a stray dependency along. I still need to compile to confirm nothing else in the file relied on the removed namespace.

The behaviour should stay the same. The test builds the provider by hand with a ChangeManager, a solution holding one vcxproj, and the shell ends, then calls InitOnPrimaryThread. It sends info from the frontend proxy and checks, among other things, that exactly one change arrives, listing main.cpp, and that IsInfoForAddedProjectsReady goes from false to true.